The pause info panel's setup code in VSPauseInfoUI is hard to read. It shares one loop counter across two unrelated loops and uses a terse local name for the game data. Tidy it up so each loop is self-contained and the names say what they hold, without changing what the panel displays.

Right now the method declares `int i` once, uses it for the loop that sets every `rewardImage` sprite, and then reuses the same variable for the loop over `nameText` that fills `scoreText` from the scoreboard. That sharing is fine only because each loop resets `i` to 0. Still, it suggests the value carries over from one loop to the next, and it leaves `i` in scope afterward, where a later edit could misuse it. The local `gd` is also an opaque abbreviation for `DataClass.Instance.gameData`.

I'll declare the counter inside each `for` header so its scope ends with its loop. I'll rename `gd` to `gameData` to match the field it reads. The bounds stay exactly as they are. The reward loop still runs to `rewardImage.Length`, and the score loop is still bounded by `nameText.Length`, as the existing comment notes. Since this is a pure cleanup, a test or quick check only needs to confirm that the reward sprites, the reward text and the score texts come out the same as before.